Opening a GUI page over the camera scene (for example the loading page) leaves the scene cameras running behind it. Touches meant for the page can then reach the scene, and the scene keeps rendering. The page handler should know this scene's cameras so it can switch them off while a page is on top.

Right now `Start` registers the scene with `nm.NewScene(GUIPageToOpen.CameraScene, gameObject)`, and the load coroutine opens the loading page with `nm.NewPage(GUIPageToOpen.loadingContent)`. The handler only learns the page type and the owning object, so it cannot reach the cameras. The mobile dragger relies on the scene camera being disabled while a page covers the scene: it returns early when `mainCamera.enabled` is false. For that to hold, the handler needs the cameras when the scene registers.

I am passing the cameras in from the scene with `(Camera[])FindObjectsOfType(typeof(Camera))` in `Start`. The scene knows what belongs to it. A lookup inside the handler could pick up cameras at a different moment. Two caveats apply. The lookup only finds active cameras that exist when `Start` runs. A camera created later, or inactive at that point, will probably not be handed over.

The handler reference in this class is now `az`. I use it for both `NewScene` and `NewPage`. What `az` refers to is unclear from this class, so I still need to check its declaration. Every other scene that calls `NewScene` has to be updated to the new signature. A test should check two things: opening the loading page disables the camera-scene cameras, and closing the page enables them again.